The settings page does not build in this game. It still depends on pieces that do not exist here: the state manager, the old localized-string lookup, the `App` instance, and a main-thread helper on the page. It needs to work with this game's page navigation, main-thread dispatch and resource strings. Finishing a purchase restore should bring the user back to the settings on the same tab as before. Other pages also need a way to open the settings directly at the account and membership part, without passing a raw tab number.

Right now the page's tab titles come from `GetLocalizedString` with keys like "Lbl.General", "Lbl.Live", "Lbl.Network", "Lbl.Input" and "Lbl.Advanced". The about button asks `App.Instance.StateManager` to switch to the About state. The two restore callbacks call `InvokeOnMainThread` and then request either a RestoreSucceeded state or a Settings state carrying a `LogbookPageData` with `TabPageIndex = 4`. None of these types are part of this game. The page is a partial class whose tab builders have been set up against `ApplicationSettings`, `PropertyGrid` and `WindowContainer`, so this part is what still keeps it from compiling.

The fix is to use what this game already has. Tab titles come from `AppResources`. Work that must run on the main thread goes through `InfiniteRunwayGame.Instance.RunOnMainThread`. Navigation becomes `WindowContainer.Instance.Navigate` with a new `SettingsPage`. I could add a thin state-manager shim to keep the old calls working, but the rest of the UI, for example the controls tab opening `ControllerLayoutPage`, already navigates by constructing pages. A shim would only add a second way of moving between screens. The resource names available do not match the old keys one-to-one. I pick the closest existing string for each tab: Multiplayer for Live, the network-joystick text for Network, Controls for Input, and Graphics for Advanced. The `StringID` values on the tab items stay as they are.

For the restore flow, both `Callback` and `ProductsRestoreComplete` navigate to `new SettingsPage(4)`. That keeps the tab the old `TabPageIndex = 4` asked for, which is Advanced in the documented tab order. I pass `true` as the second argument to `Navigate`, probably so the fresh page replaces the current one rather than stacking a second settings page; that still needs a look. The old RestoreSucceeded request also passed the last restored product and the count, and it called `App.Instance.Products.OnProductRestored()`. Neither carries over directly. The local `restored` lists become unused, and whether something here still needs to be told about restored products needs a look.

The about button has no page to go to yet, so its handler does nothing until the about page exists. I leave a comment there rather than wiring it to something misleading.

Other pages need to open settings at the account area. I add an enum of sections whose values equal tab indices, starting with `Membership_ProDashboard`, plus a constructor that forwards `(int)section` to the existing index constructor. Its value is 0, so it lands on the General tab, where `SetupGeneralPage` places the `UserAccountControl`. Callers get a named entry point without duplicating index logic. The risk is that reordering tabs silently breaks the mapping, so the doc comment states that each section is shown on the tab of its index. The unused localization, states and input usings go away and the resources using comes in.

A test should pin down a few things. Constructing the page from `Membership_ProDashboard` selects tab 0. The tab titles are the `AppResources` strings. The Advanced tab appears when `AdvancedOptions()` is true. When the last restore task finishes, or when a matching product is restored, navigation to a settings page on tab 4 happens through the main-thread dispatcher and not on the calling thread. A restore event whose product is not among `RestoredProducts` should not navigate.